Dashed and dotted lines drawn through the pen factory come out as solid lines when running on Mono/libgdiplus. The dash pattern should be visible there too, while solid lines keep reaching fully into corners as they do now.

Right now both pen-building branches, the one using unitWidth and the one for Drawing.LineStyle.Filled, call SetPenStyle and then force StartCap and EndCap to LineCap.Square. The square caps make each end extend by half the line width, so a solid stroke fully covers corners. When SetPenStyle sets a non-solid DashStyle, though, libgdiplus appears to apply the caps to every dash segment. The dashes grow until they close the gaps, and the line renders solid.

My fix is to choose the cap from the pen's resulting DashStyle. Solid keeps Square, and anything else gets Flat. I check after SetPenStyle so the style it picked decides the cap, and I apply this in both branches. I'm not setting DashCap or special-casing the platform, because I take the square-cap behaviour to be the cause. The trade-off is that dashed lines lose the half-width corner extension. A test should render a dashed line and confirm it has gaps, and check that a solid line still reaches its corner.